Views open as tabs in the main window, so only one is ever visible. A project node can't be dragged from the project view onto the clipboard view because the two are never on screen together. Views should be separate windows inside the main window. A "Fenster" menu with a "Nebeneinander" entry should lay them side by side without overlap. Closing a view's window should unload it as closing its tab does now. Also, quitting with unsaved changes currently loses them silently. Exit should ask the same save question as File → New, and "Abbrechen" should keep the program open.

Today frmMain docks a TabControl, m_Tabs, under the menu strip. Each non-modal view gets a TabPage as its container, which ShowWindow adds and selects. Asking again for an add-in's view that is already open selects its tab, found by checking that the container is a TabPage. RemoveWindow takes the page out of the control and disposes it. If the page holds the focus, it also first moves the focus to m_Tabs, because Mono's TabControl throws when its last page goes while a control on it has the focus. Because a tab page hides every other page, the drag-from-project-to-clipboard scenario cannot work however the views themselves behave.

I'll make frmMain an MDI container and let clsWindow build a Form for every window. That form is sized to the control and kept out of the taskbar. For a view its MdiParent is the host; for a dialog it is centred on the parent as now. The FormClosed handler then has to be attached for both kinds, so a child window closed by the user unloads its control through the same path a dialog does. ShowWindow then just shows the form. The already-open check becomes "is the container an MDI child" and brings it forward with Activate. That check casts the container to Form. I still need to confirm that every clsWindow container, including the progress window, really is a Form by then, or the cast will throw.

RemoveWindow shrinks to removing the entry from m_Windows. The form is closing already when it is called, so the disposal and the Mono focus workaround belong to the tab control and can go with it. I could instead keep tabs and add a split view for two chosen views. But that would special-case the project and clipboard pair, while MDI gives any arrangement. A "Fenster" menu between "Ansicht" and "Hilfe" gets a "Nebeneinander" entry that calls LayoutMdi with TileVertical.

For exit, OnFormClosing already returns early when e.Cancel is set or there is no kernel. After that, if the project has changed, I'll call NewProject on the kernel's IPACTwareAction with PWSM_INTERACTIVE, the same call File → New makes. I'll cancel the close when it returns False. Reusing it means the user sees the kernel's own save-changes window rather than a second, diverging dialog. The new project it creates in passing does no harm, since the kernel terminates right after. The question must come before the add-ins unload, so a cancel leaves everything intact. I should check the order in which the MDI children's closing events fire relative to the parent's. Their unload hangs on FormClosed, so a cancelled exit probably leaves the views open, but I want a test to prove it.

The header comments of frmMain and clsWindow need to say MDI child instead of tab. Tests that reach a view through the TabControl's SelectedTab should read ActiveMdiChild instead. The device-test helper Front should activate the view's form instead of selecting a tab page.

Tests should pin down several things. After "Nebeneinander", the project tree and the clipboard tree are both visible and their screen rectangles do not intersect, and dropping the sensor's id on the clipboard copies it there as "pw-sensor". After a change, "Beenden" answered with "Abbrechen" leaves the main window and tree visible, the node present and the project still changed. Closing the Tracemonitor's child window clears its View menu check, and the entry opens it again.